GetDeviceAuthList currently maps each device id only to a bare DeviceAuthentication. Callers that also need the device itself, such as its details for the target type, have to look it up again. The map should instead hold the full device, with the user's kept authentication, or a fresh default one, attached to it. The keys stay the device ids as invariant text.

Right now the method gathers the devices a task will run on, from the picked devices and the permitted devices of the picked groups of the target type. It collects their ids and, for each id, stores either the authentication the user keeps or a new DeviceAuthentication(i_userId, id) under the id's invariant string. The Device objects it already has are thrown away, so any caller that needs device data has to fetch each one again. I'll iterate over the device collection itself instead of the ids. For each device I set device.Authentication from the kept map, or a default for that user and DeviceID, and store the device under DeviceID.ToString(CultureInfo.InvariantCulture).

One thing to check is whether the devices collection holds each device only once, as ids probably did. If a device appears twice, the later entry simply overwrites the earlier one under the same key. Callers that cast the values to DeviceAuthentication must switch to Device and read .Authentication, and I still need to look for them. I've updated the doc comment to match. A test should pin down that every value is a Device whose Authentication is the kept one when present and a default for the user otherwise, keyed by invariant id text.